In InicioController.PostWaardeOverdracht the local variable that holds the raw request body is called body1. The trailing "1" suggests there is a second body variable, but there isn't one. The same variable is used for parsing, for audit logging on the error paths, and as the payload forwarded to the inkomende and uitgaande waardeoverdracht calls. Readers have to work out that there is only one body. Please give it a plain, self-explanatory name throughout the method, without changing what is read, logged or forwarded.

Right now PostWaardeOverdracht declares a string body1 initialised to empty. Inside the try block it fills body1 with the result of Request.Content.ReadAsStringAsync().Result. It then rewrites body1 with a regex that turns empty JSON objects into null, leaving quoted strings untouched. Finally it deserialises body1 into a WaardeOverdrachtAcceptatie. After that the same variable is used in four more places: the Auditor.Handle call in the catch block, the Auditor.Handle call that logs a missing burgerservicenummer, InkomendeWaardeOverdrachtAcceptatie when the role is OntvangendFonds, and UitgaandeWaardeOverdrachtAcceptatie.

Nothing here is broken. The issue is the name. The "1" suffix reads like a counter, the kind used when a method has body1 and body2. Here there is only one body, so the suffix sends a reader looking for a second one that doesn't exist. The method already numbers other things, such as httpStatus1, httpStatus2 and eresponse7. That makes the suffix on body1 look meaningful when it carries nothing. The fix is to rename it to body everywhere it appears.

I'll do a straight rename and leave the rest of the method alone. I could also look at the blocking .Result or the regex pass, but those change behaviour and belong in their own work. This change should be a pure rename with no risk. The declaration stays outside the try so the catch block can still log whatever was read before the failure. Because it is still initialised to an empty string, the audit call gets an empty string and not an unassigned value if the read itself throws.

Before I rename, I have to check that nothing else in scope is already called body. That could be a parameter, a field, or a variable in a nested block. A clash there would either fail to compile or, in the case of a field, silently shadow it. The declaration is at method scope and nothing else in the visible part of the method uses that name, but I'll confirm against the whole method and the class. Every reference has to move together, and the compiler will catch any I miss, since body1 will no longer exist.

The regex reassignment deserves a moment. The value passed to the auditor and to the wcAanroep calls is the normalised body with {} replaced by null, not the raw bytes. That stays exactly the same after the rename, and I want to keep it that way rather than "fix" it along the way. The name body doesn't make it clearer that the value has been modified, but that distinction isn't being introduced here.

There is no new behaviour to test, so the value of tests is in confirming nothing moved. A request whose JSON contains {} should still reach the inkomende and uitgaande calls with null in those places. A malformed body should still produce the 400 with "Er is iets misgegaan bij het lezen van de body", and the audit entry should carry the text that was read. A body without a BSN should still log "Burgerservicenummer ontbreekt." and return the same 400 text. If existing controller tests cover these paths, passing them unchanged after a clean build is enough.